The event engine and events page code refer to a few names in the scheduler's Classes namespace: debug-bit names for event logging, a record of threads whose log lines are held back, and time/recurring trigger sub-types. None of these exist, so that code cannot build. They should be defined there, with debug bits that match the existing debug flags.

The scheduler code probably already tests gDebug against names like DMess.DebugEventsGen and EventDebug.fStatus_Changes. It also keeps held-back log threads in gcolNoLog, keyed "K" plus the thread id, and the events page checks time_type values. The Classes namespace defines none of these. I could rewrite every caller to use Scheduler.DebugFlags directly, but I would rather add small enums that alias DF_EVENTS and DF_STATUS_CHANGES. That way callers compile unchanged, and a debug bit set through DebugFlags still lights up the same tests. New numbers could drift from the flags that are really set.

The no-log record needs bNoLog, defaulting to True, and dteDate, stamped at construction, so a thread can be muted with a bare New. In time_type, time_of_day and timer_repeat are both 1. VB allows duplicate enum values in any enum, and one value is read only for time triggers and the other only for recurring ones, but ToString on 1 becomes ambiguous, and callers should not rely on it. A test should pin the two debug enums to the DebugFlags values, the clsNoLog defaults, and the numeric time_type values.